The parameter window keeps its pending edits, its parameter table, its circuit names and its views in state shared across the whole program. A second or reopened window therefore sees and can send the edits and data of the one before it. Each window should own its own data. The periodic monitoring refresh should also recognise the serial communication mode under the same name the rest of the tool uses.

The fields that record user interactions are all static: set_DPKT_dict, HKnames_changes_dict, HK_names, dts_views, txtbox_enter and the public DPKT table. So they belong to the type, not to a window. That worked while one window existed per run. Now the form builds a Set object, and a separate TCP connect path rebuilds Load and Set. Both receive DPKT, set_DPKT_dict and HKnames_changes_dict and read them when a method runs. If these stay static, a second window's Set would send edits queued in a closed window and redraw from its parameter table. I make them plain instance fields rather than clearing the statics on open or close. Clearing would still break with two windows open, and the instance fields are what the constructor and ConnectTcp already hand over. Anything that reaches DPKT through the type name instead of a form instance has to switch to the instance. Monitor is given DPKT by ref, but other callers still need a look.

The polling loop in the same file tests form1_.comm == Comm.BUS before calling GetFromBus. Other places test Comm.Serial or Comm.USB, and the updated code uses Comm.SerialPort. The enum probably now names the serial mode SerialPort, so the loop has to match it, or the serial branch never fetches. A test should open two windows and check that an edit in one is absent from the other's pending edits. It should also check that in serial mode the loop calls GetFromBus and notifies observers.